There is no way to look at one unit's dues on its own. Users want to choose a date range and a unit, calculate, and see every due with its amount, the amount paid and what is still owed. A fully paid due should show nothing owed. The printed report should state the remaining balance. Without this, collecting a single unit's debt means working through the all-units debit report.

The all-units debit report, rptBedehiVahedha, already keeps its own setting keys as private constants in a partial class. The new single-unit dues form needs the same kind of support. That means an error caption and a message for when reading data fails, and keys for the auto-filter row, the summary and the chosen report file. It also needs a registry program key and a sub-key, with value names for the maximized state, width and height, so the form can remember its window size. I'll put these in their own partial class next to the existing one, with distinct prefixed names, so neither report overwrites the other's settings. Settings are stored per user through RegistryHelper.UserProfilePath. That property returns A.k.lho, whose meaning is unclear to me, so I still need to check what it actually yields before relying on it.

The form logic and the designer probably live in other files. The remaining amount must be amount minus paid. A due marked Paid with the full amount paid should show 0, and a partially paid due should show the difference. A test should fill in both date pickers and the unit, then click calculate. It should check that the rows read 700|200|500 and 300|300|0, and that the print preview contains "مانده از تراز = 500".